When I leave the transfer-items view on a tablet order, the order selected as the transfer target gets deleted from the cache and the database. That happens even when items were moved into it or it already existed. Only an empty order created by the transfer should be discarded. Orders that hold items must keep them.

Right now, closing the transfer view looks up transferaArticol_ComandaSelectata in DatabaseCacheMasa.DtComenziMasa, deletes that row, accepts the changes and then runs "DELETE from comenzi where id = @id" with the same id. It does this no matter what the order holds. If the user moved articles into an existing order, or into a new one, that order is wiped out. The cleanup only makes sense for a new order the transfer opened and then left empty.

I decide by checking _dtArticoleMasa for rows with id_comanda equal to the selected order. I considered tracking whether the transfer created the order, but that would need state elsewhere. With no lines, I keep the id. Otherwise I use -1, which matches no row in either the cache select or the SQL delete, so both steps become no-ops. The existing try block and flow can stay as they are. This assumes _dtArticoleMasa is current at this point, and that is probably worth confirming. A test should check both cases: an empty selected order is removed from both places, and one holding articles survives.